The shooting code in AIStateShoot uses unclear local names such as `isBelowShoot` and `erval`, plus a `temp` offset that is always zero. The names should say what each value means, so the shot logic is easier to read and safer to change, without changing how the AI shoots.

In the shot-decision branch, a roll from Random.Range(0, 100f) is stored in `isBelowShoot`. That name sounds like a boolean, but the value is the roll that gets compared against player.shootProbability. I'll call it `roll`. In the velocity calculation, `erval` is the flight time, clamped to 1–2 from distanceFromEnemyGoal / 4, so I'll rename it `flightTime`. The code also builds `temp` as Vector3.zero and adds it to the ball position. Adding zero does nothing, so I'll drop it and use ball.transform.position directly.

The formula stays the same. Velocity is displacement over flight time, minus half of gravity times flight time. The comparison is still `<=`, and releseTime is left as it is. Nothing else depends on these local names. A test should check that the returned ballVel and the shootVelFragment outcome are unchanged for a given distance and roll.